On the 年号 settings screen, when the app runs on Mono, the grid does not show every entry from the 年号 master file: the last row read from the file is missing. Users then see, and may edit and save, an incomplete list of eras. Every entry in the file should appear in the grid when the screen opens, including the last one, with the same two columns and column setup as today. The fix should keep the existing behaviour of skipping the file's single header line, and of reporting a malformed line with the usual error message.

Right now the load routine builds a DataTable with the コード and 年号 columns and binds it to dgvNengoSet straight away. Binding first is what makes the grid create the two columns that the following With blocks set up by index. Only after that does it open the master file with a TextFieldParser, skip the header line, and add one DataRow per line to the table that is already bound. The parser is closed and disposed at the end so the save can reopen the file for writing.

The trouble is how Mono's DataGridView handles this. When rows are added to a table that was bound while the form is loading, the grid drops the last row added. So the data is read correctly but not shown in full. The simplest cure is to finish filling the table first and bind it afterwards. Rebinding after the loop, or moving the load into a later event, would also work, but both leave the odd bound-then-fill pattern in place and add steps that gain nothing. I still have to bind before the column-setup blocks, because they address columns that only exist once the grid is bound. So the read loop moves above the DataSource assignment, and the column formatting stays after it. I'll note the Mono reason in the comment beside the binding so nobody moves it back.

One behaviour shifts and needs its comment updated. A line with fewer than two fields throws at aryData(1). Before, the rows read up to that point were already in the bound grid. Now the exception happens before binding and before the column setup, so the catch shows the message and the grid stays empty. The header skip is unchanged, so the file still keeps exactly one header once the save writes it back. The parser is now closed before the grid is bound.

Nothing else in the routine should need to change, although the save path probably deserves a quick check to confirm it reads from the grid or table as before. A test should open the screen with a master file holding a header and several entries. It should assert that the grid's row count matches the number of data lines and that the last entry's コード and 年号 appear in the final row. A second case with a short line can pin down the error message and the empty grid.